When the administration console runs under Mono and calls the VRS repository service from the Windows Forms UI thread, calls such as getting, uploading, deleting or listing files and asking for the last publish time hang until they time out. The UI thread is blocked waiting for a reply that never arrives. These calls should complete normally when made from a Forms thread, just as they do on .NET, so that administrators can manage repository files from the console on Mono.

Today the client's wrappers hand each operation straight to the generated proxy: GetFile, PutFile, DeleteFile, List(virtualPath) and LastPublish each return or call Channel.X directly. When one of them is made from a Windows Forms thread, SynchronizationContext.Current is the Forms context. Mono's HTTP channel probably captures that context and posts the completion of the reply back to it. That thread is sitting blocked in the synchronous call, so the posted completion never runs, and the call only ends when the timeout fires.

I can avoid touching the call sites in the forms and avoid rewriting calls as asynchronous by fixing it inside the client. I'll add a small private static generic helper that saves the current context, sets it to null, runs the delegate, and restores the saved context in a finally block so the UI thread gets its context back even when the call throws. It is generic over the return type. The void operations, PutFile and DeleteFile, just return a dummy true so one helper covers every case. Running each call on a worker thread would also work, but it adds thread hops and complicates exception propagation for no gain. I need System.Threading for SynchronizationContext. The wrappers whose bodies I haven't looked at here, such as the parameterless List and IsPasswordProtected, still need a look. If they call Channel directly, they need the same wrapping; if they go through wrapped methods, they are covered.

A test should call the operations from a thread that has a WindowsFormsSynchronizationContext installed. It should check that they complete well within the timeout, and that the thread's original context is still current afterwards, both after a normal return and after a fault.